The xUnit test HttpsSemCertificadoSegueParaOEnvio blocks synchronously on tasks, waiting on the accepted connection and on the send. That can tie up test threads or deadlock. It should await asynchronously and keep the same 30-second limit and the same failure checks.

Right now the test is a void method. It waits for the TcpListener's AcceptTcpClientAsync with conexao.Wait and a 30-second timeout, then reads conexao.Result to close the client. It checks the send failure by calling envio.GetAwaiter().GetResult() inside Assert.ThrowsAny. Each of these blocks a thread while the plug-in's send runs asynchronously. Under xUnit that is probably what makes the test slow or able to hang, and the analyzers flag blocking calls in tests.

I am making the method async Task. I keep the timeout with Task.WhenAny against Task.Delay of the same 30 seconds, and Assert.Same checks that the connection task finished first. Then I await conexao to close it. A plain await with no timeout would let the test hang if the plug-in never connects. For the send, I use Assert.ThrowsAnyAsync with InvalidOperationException, which keeps the same meaning: any subtype counts. The test should still show that the plug-in opens the HTTPS connection with no certificate, and that once the connection closes the send fails rather than succeeding.